Several lookups in the work order material screens, such as coded non-stock item, supplier, warehouse, stock item and unit of measurement, are scoped by a work order id that the view model keeps for itself. That id can be wrong for the server-side lookup, so results may be scoped to the wrong work order or to none. The lookups should use the server-side identity of the work order that is currently loaded, so that the results match what the server knows about that work order.

Right now, LookupCodedNonStockItem, the inline coded non-stock search, LookupSupplier and LookupWarehouse all pass WorkOrderId into the navigation service or into CodedNonStockItemLookupCriteria. The sibling view models do the same with WorkOrderId or _workOrderId. That value is probably the id the view model was given when it opened, and probably the local or client-side key. The lookup handlers and navigation targets query the server, so they need the server's id for the work order. The view model already holds the loaded WorkOrder entity, and its ServerId is the id the server understands.

I'll replace each use of WorkOrderId in these lookup calls with WorkOrder.ServerId.GetValueOrDefault(). ServerId is nullable, probably because a work order created offline has no server id yet. GetValueOrDefault means such a work order sends the default value instead of throwing. I could look up a server id from WorkOrderId at each call site, but WorkOrder is already loaded, so reading it directly is simpler and stays consistent across view models. Two things need a check. WorkOrder must be non-null whenever these commands can run, or the call will throw a NullReferenceException. And a default id must be acceptable to the lookup handlers. Warehouse.ServerId is passed unchanged and still needs a selected warehouse.

The same substitution goes into the stock item, supplier and unit-of-measurement view models. Other callers of these navigation methods and criteria types still need a review so that none keeps passing the local id. Tests should check that the criteria and navigation calls receive the work order's ServerId, not the view model's own id, when the two differ. They should also check what happens when ServerId is null.